One test in the map-and-shop tests, EquipShipBuysALaserChargeWithStarsAndStartsTheStage, checks two unrelated behaviours of the equip-ship dialog. The first is buying a laser charge with stars and starting the stage. The second is the lottery of the "random powerup at start" card, which should only draw from powerups that still have room. Because both sit in one test, a failure in the lottery hides whether buying works, and the reverse. Each behaviour should have its own test, named for what it checks. The file should also stop importing System.Reflection, which it no longer needs.

Today the buy test opens by loading stage 0 with a setup callback. The callback sets the secure pref "CCard30" to 1, sets CollectedNumLaser and CollectedNumEnergyShield to 5, and sets CollectedNumMegaBomb to 2. The test then asserts that the megabomb count rose to 3 and the energy shield stayed at 5. Only after that does it load stage 100 and go through the shop: it presses right, right, select, and checks the stars and the laser count.

These are two J9 behaviours that happen to share a dialog, and the shop part does not depend on the lottery part at all, because LoadStage(100) starts over. I will move the lottery half into its own fact, EquipShipLotteryDrawsAPowerupWithRoomLeft. It keeps the same setup and the same two assertions, so it still pins down that only the megabomb, the one powerup with room left, gets drawn. I will also split the comment so each test says what it covers.

The remaining buy test begins at LoadStage(100), and nothing else in it changes. The using System.Reflection line seems unused in this file now, so I will drop it. I should still compile to confirm nothing here relies on it. The other test files are being reworked alongside this one. For example, the culture setup is moving into World, so each test now starts on an English system. That supports keeping tests small and independent. Neither test needs its own culture setup.